Daily login rewards do not restart cleanly when a cycle ends. With a seven-day cycle, day eight should pay the same as day one, and without a cycle, day one should pay exactly the base amount. Today players are over-rewarded after each cycle and on the first day.

Both reward formulas find the number of finished cycles as floor((activeDays − 1) / cycleDays). They then subtract finishedCycles × (cycleDays − 1) from the day count when they should subtract finishedCycles × cycleDays. For base 10 and a 7-day cycle, day 7 still gives 70 correctly. Day 8, though, comes out as day 2 of the cycle, so it pays 20 instead of 10. The increasing formula has the same off-by-one and gives base + increase on day 8 instead of base. Its no-cycle fallback multiplies the increase by activeDays rather than activeDays − 1, so day 1 already includes one increase. I'll subtract whole cycle lengths and use activeDays − 1 in the fallback. I'm keeping the floor-based structure instead of switching to modulo so the two branches stay parallel.

The zero-cycle guard already covers division by zero. Tests should check that BasicCalcul gives 70 on day 7 and 10 on day 8 for base 10. In the no-cycle increasing case with base 10 and increase 5, they should check 10 on day 1 and 20 on day 3. An end-to-end check should show that the eighth login day displays the day-one coin amount again.